When the server is down and someone taps "Zapisz" on a poll (Sondy) or a questionnaire (Ankiety), the app confirms the save anyway, and the answers are silently lost. The app should report a connection error, and the form should stay open with the answers so the user can retry.

Right now both view models call SaveQuestionnaireResult from a plain void SaveQuestionnaire without awaiting it. The success alert (SONDA_ZAPISANA or WYNIKI_ZAPISANE) therefore appears before the server answers, whether or not the save succeeds. I'm making SaveQuestionnaire async and awaiting the result. This probably means SaveQuestionnaireResult has to return a Task<bool> and catch its own network exceptions, so that needs a look in QuestionnaireREST. On false I show "Błąd połączenia. Spróbuj ponownie." and return before the confirmation, so the form and its answers stay. Async void is acceptable here because this is an event-style entry point.

The test loops over both lists. It opens each form, takes the server down, clicks "tap: Zapisz", expects "Błąd połączenia", then dismisses the alert and checks that the form title is still on screen. The same reporting goes into the zone history and reception zone loads.